In the error dialog, pressing "Abbruch" in the OKCancel, RetryCancel and YesNoCancel button sets returns Abort, not Cancel. Callers that check for Cancel, as they would with a normal MessageBox, misread what the user chose. Also, the extended exception details should describe the exception that is passed in, not whatever exception was stored earlier.

In the dialog setup, each button set that has a cancel choice makes Button3 the "&Abbruch" button and marks it as the CancelButton, so Escape also triggers it. But its Result is DialogResult.Abort. Abort belongs to AbortRetryIgnore, so any caller that compares against DialogResult.Cancel never sees the user cancel. I set Result to Cancel in the OKCancel, RetryCancel and YesNoCancel branches. I do not touch the Text or the CancelButton flag, and I probably leave the AbortRetryIgnore branch alone, where Abort is correct.

The method that builds the "more" text creates a LogFile and calls GenAll(LogAttribute.Exception). It ignores objException, so GenAll probably reads RisExceptionManager.GetException, which could still hold a stale exception. I assign objException to it before calling GenAll, which is the same fix made in the sibling builder elsewhere. A test should open ShowDialog with each of the three button sets, click the form's CancelButton and assert that the result is DialogResult.Cancel.